When a character enters the game, nothing shows the monsters around them. The client has no packet that tells it which monsters are nearby: their kind, health, position, facing and master. Monsters near the player should appear on the map, named from the game's monster data and at the position the server reports. Without them, the player has nothing to see or attack.

The game-gate connection handles the HUD packets here: attack and pet modes, health, death and revive, the top-bar icons and the marquee. It has no handler for a monster packet, which would carry ObjectID, MonsterIndex, Health, Location, Direction and MasterName. So no MonsterObject ever reaches scene.MapControl.Objects. I'll add a Process overload for that packet beside the others, because that is how the connection dispatches. It builds a MonsterObject and looks up MonsterInfo in Globals.MonsterInfoList by the index. From that info it takes Image and the name, converts the packet's Point to a Vector2Int, and gives the monster a DXLabel name tag parented to the MapControl.

There are two edge cases. If GameScene.Game is null, the packet arrives before or after the game scene exists, so I return early. If no monster info matches the index, I skip the monster rather than add a nameless object with no image. The test should enter the game, wait for "骷髅" to show, and check three things: the number of MonsterObjects on the map equals the monsters the gate sent, the first is named "鸡", and its CurrentLocation matches the gate's first monster.